Several settings setters in the DalraBex.Mobile.Common code give their temporary "previous value" local an underscore-prefixed PascalCase name. That is the style this class uses for its backing fields, such as _NavigationProvider and _KeepScreenOn. A reader scanning a setter cannot tell at a glance which identifier is the field and which is a throwaway local, and the naming conventions are broken. The affected setters are for navigation provider, keep-screen-on, order filter and text scaling. Rename those locals to ordinary camelCase. Behavior, persistence and the SettingChanged events must stay exactly as they are.

Each of the four setters follows the same pattern. It compares the incoming value with its backing field. If they differ, it copies the field into a local, assigns the new value, writes it to Current.Properties under a string key, calls Current.SavePropertiesAsync, and raises SettingChanged with a SettingChangedEventArgs that carries the setting enum, the old value and the new value. The local is named _OldValue, so it looks like a field declared on the class. In a class full of underscore-prefixed fields, that invites the mistake of thinking _OldValue is shared state, and it clashes with the usual C# rule that locals are camelCase.

The fix is purely a rename to oldValue in the NavigationProvider, KeepScreenOn, CurrentOrderFilter and TextScalingFactor setters. The local's type stays the same in each: NavigationApi, bool, OrderFilter and double. Each local is used only twice, once in its declaration and once as the second argument to SettingChangedEventArgs, so the rename is fully contained within each setter.

I considered dropping the local and passing the field before overwriting it, but the existing comment explicitly says the old value is captured before the overwrite so handlers receive both. Keeping the capture keeps the intent obvious. I am also not touching the storage keys, the int casts for the enums, the double storage for the scale factor, or the event arguments. Those comments describe load-side parsing that depends on the exact stored types. Other setters in the file may still use the old naming and probably deserve a quick look for consistency, but that is outside what I'm changing here.

There is no behavioral edge case. Renaming a local changes nothing at runtime, and no other file references these locals. The main risk is a missed occurrence, which would be a compile error rather than a silent bug, so a successful build is the real check. If tests exist for these settings, they should still confirm three things for each property: setting a different value raises SettingChanged exactly once with the correct Setting, old value and new value; setting the same value raises nothing; and the persisted property holds the expected type.